The comment model stores camera points and clipping planes as Vector3D, but every place that produces or consumes them works in Vector32. This forces conversion shims back and forth all over the code. The model should carry Vector32 directly so values flow through without conversion.

Right now the RPC comment model declares ViewPoint, Direction and UpVector as Vector3D. BoxCommentLocationModelClippingPlane declares Location and Direction as Vector3D too. The camera code and the clipping math all use Vector32, so ViewExporter exposes ToVector3D and ToVector32, and other classes keep their own private copies of the same conversion. The plane builder in ViewExporter converts on the way in. ViewHandler converts out, applies the site transform or unrotation, then converts back. ClippingPlaneSolver converts before AreParallel and CreatePlane. The conversions only copy X, Y and Z, so they add noise without changing any values.

I'll change the model fields to Vector32 and delete the helpers rather than keep them. Keeping them invites further round-trips. Every caller then has to drop its conversion, including the duplicates in SnapshotTypes and ExternalEventHosts. Their zero-vector fallback for a null camera must stay. The files not shown here probably still need a check for remaining ToVector3D and ToVector32 uses. Serialization of the RPC model also needs a look, to confirm that Vector32 produces the same wire shape. A test should round-trip the model and check that the site transform on clipping planes gives unchanged results.